In the stock query report (库存查询), paging through the results of a text search loses the search. If I search by product name, remark, barcode or sub no, the first page is correct. Moving to the next page, though, queries again with only the category, brand, store, range and checkbox filters, so the pages show unrelated products. Page changes should keep the text filters of the search that produced the results, so that paging stays within that search. A new search should still start fresh at page 1.

Right now DoQuery reads the four text boxes (txtProductName, txtRem, txtBarCode, txtSubNo) each time it runs. In its finally block it empties those boxes after every query, whether the query succeeds or fails. OnQueryTouchClick calls DoQuery(1, pageSize). The pager handler calls DoQuery with the pager's CurrentPage and RowsPerPage. By the time the pager fires, the boxes are already empty. So the page query runs without the name, remark, barcode and sub-no filters, which is exactly what the existing comment in the finally block admits. The other filters (numStart, numEnd, the checkbox and the rest) are not cleared, so only the text ones drift.

I could stop clearing the boxes, but clearing them seems deliberate UI behaviour, and that would change what users see. Instead I'll keep a field with the four trimmed texts of the last new search. DoQuery gets a newSearch parameter that defaults to true. A new search stores the current box values. A page change (newSearch false, passed only from the pager handler) replaces the local values with the stored ones. Because the default is true, the query button and any other caller keep their behaviour. The field starts as four empty strings, so paging before any search behaves like an empty text filter. One case still needs a look: if the user types into a box and then pages, the typed text is ignored for that page. I think that is correct, because the page belongs to the earlier search. The finally comment needs updating to match.

A test should search a name that matches several products, with one row per page, then move to the next page. It should assert that the second page shows the other matching product plus the 合计 row, not an unrelated product.